Loading a save from the cloud does not restore the game faithfully. Whatever is stored at the first position of most saved lists never comes back: the first cartoon group, helper level, wealth group, company, country, menu lock, beggar item, skill, quest, cloth store, plant and doll keep whatever the device already had. On top of that, companies and bank deposits come back in the opposite state from the one the player saved. After a cloud load, every entry, including the first, should match what was saved, and a saved 1 for a company or bank should mean active.

ParseCloudData takes the cloud JSON string and copies its lists into DataMgr one loop at a time. Nearly all of those loops start their index at 1: isUnlockCartoonListArr and its inner isUnlockCartoonArr, albaLevelArr, the outer wealthListArr loop, companyArr, countryArr, isMenuLockArr, beggarItemArr, skillLevel, questLevel, stateArr, plantOpenArr and dollArr. Element 0 of each is never read, so slot 0 in the local data keeps its current value. Only a few loops, such as bankArr and the inner wealthArr loop, already start at 0, which makes the skip look like an off-by-one habit and not a rule that slot 0 is reserved.

The second problem is the value mapping. For companyArr, a cloud 0 is treated as the active case: state becomes 1 and the cost and invest level are restored from companyCostArr and investLevelArr, while any other value is copied as the state with the level reset to 0. So a company saved as 1 is restored with state 1 but with its level wiped, and one saved as 0 comes back active. bankArr has the same inversion, with a cloud 0 setting trueCheck to true. The comments even describe this as "inverted", which reads like a known oddity that never got fixed.

I could add a fix-up that copies slot 0 on its own after each loop, or flip the values while saving so the existing reader lines up. Both keep two conventions alive. The serializer counterparts are being moved to start at 0 and to treat 1 as the active value for cartoons, wealth and companies, so the clean fix is for this reader to use the same convention: every loop starts at 0, and companyArr and bankArr test for 1. The cartoon check keeps its rule that only 0 means locked, and isMenuLockArr keeps its rule that only exactly 1 locks; those only need the start index changed.

Reading index 0 means the local arrays get written at slot 0 too. The existing comments require companyCostArr, investLevelArr, skillStartCoolTime and plantCurrentTimeArr to be at least as long as the arrays they are indexed alongside, and the DataMgr targets need at least as many slots as the cloud lists; that requirement does not change, and any mismatch still shows up at the same last index. Saves written under the old convention will probably read differently for companies and banks, so I should check whether such saves exist and whether the writer already stores 1 for active. Separately, the culture string handed to DateTime.Parse for skillStartCoolTime is unclear and still needs a look, though I am not changing it here.

Besides this reader, the serializers that build and consume the same cloud fields need to follow the same 0-based, 1-means-active convention, or a round trip will still drift. The save path that fills companyArr and bankArr needs checking so it writes 1 for active entries.

A test should build a cloud payload where index 0 of each list holds a distinctive value and confirm it lands in slot 0 of the matching DataMgr field, and that the last index still lands correctly. For companies, a stored 1 should give state 1 with the saved cost and invest level, and a stored 0 should give state 0 with level 0. For banks, a stored 1 should set trueCheck to true. A save-then-load round trip should leave the data unchanged.